The coordinate array on GeographicalObjectInfo has an unclear name, PackOfBaets, which says nothing about what it holds. Every object's vertices sit in that field. The field should get a plain, descriptive name so that the code that loads, projects and writes objects, and the tests that check them, are easier to read and maintain.

GeographicalObjectInfo keeps each object's vertices in an internal PointDouble array called PackOfBaets. The name is unclear and describes nothing. Several places read or write it. The loaders assign it from parsed sections and through NewShape. The projection step passes it to MonsterGeo.GeoToCartesian. The MIF writer loops over it for contours and lines, and reads element 0 for points. The tests inspect it too, including the Summary helper and the 400000-point test that sets it on each point. Renaming it to Points fits the class, because it holds the geometry.

This is a pure rename. The type, the internal access and the behaviour all stay the same, including the doc comment note that the field stays null until assigned. One point needs care: Session also has a collection called Points. That makes expressions like session.Points[0].Points[0] legal but a little repetitive. I still accept it, because it reads correctly. Every reference has to change in the same build, tests included. The existing assertions on lengths and coordinates should pass unchanged, and that shows nothing in the behaviour moved.